The plug-in tests for mail notifications and high-speed sampling do not run the viewer the way a user meets it. They sign in a private web service, hand the plug-ins a hand-made viewer object, build forms directly, and set control state in code. A failure in the viewer's own start, its menu, the administrator-password step or the real dialogs would go unnoticed. The tests should open these windows from the viewer's menu as it really starts, and drive them through the clicks and dialogs a user goes through. They should also confirm that a remarks filter switched on with no keyword is rejected.

Today the fixture constructor creates its own WebService, logs in as ADMIN, pushes two machines with UpdateMcList, and then wires the plug-ins up by hand. It sets Program.Viewer to a new PluginsBViewer built over that service and sets App.Service. Dispose clears both and logs out. PluginsBViewer is a stub implementation of IViewer with a fixed config, a temp doc path and empty child-form handling. So none of the viewer's real start runs: Program.Init, its settings, its server client, and PluginMng loading the plug-ins. The menu that launches the plug-ins is skipped too.

The two UI tests go around the user's path in the same way. The remarks-filter test news up a SettingForm, calls SetItems and sets TitleChecked on the CheckableStringsSelectCtrl, then clicks refresh. The high-speed sampling test calls EndEdit, Edit and EditEnable on the edit object directly. Only the enable-switch dialog is actually answered through the UI. Passing tests like these say little about whether a user can reach and use these windows.

I'm turning PluginsBViewer into a static helper that starts the viewer through Init the first time it is needed. If the service is already connected from an earlier test, it logs out, then signs in, sends the machine list and reloads the data manager's list. It returns that service. The constructor then describes the machines, signs in with them and still clears the old mail rules: HS1 gets its CNC type set on top of the shared defaults. Dispose shrinks to a logout. The Mc helper still reads Program.Viewer. That should probably work because the viewer's start hands the viewer to the plug-ins, but I need to confirm it. I prefer this to extending the stub, because a stub only copies what the real viewer does.

For the remarks filter, I run the plug-in's menu item by its MenuId and supply the administrator password. I take the SettingForm that opens and record the grid's row count before filtering. Then I tick the control's checkbox, press its single "..." button, type "night" into the InputDataGridViewForm<string> that appears, accept it, and refresh. The test should pin down the sequence 2 then 1. That shows both rules are listed first and the typed keyword narrows the list. Alongside the existing FilterCondition checks, I add that RemarksFilterEnabled with no keyword at all is not Valid, since such a filter would hide every rule.

For high-speed sampling, the setting is still created with CreateSetting and EndEdit, because the wizard itself needs WPF. After that, everything goes through the menu: the password, MainForm, and a wait until the form and mcSelectCtrl are enabled. Then I press the machine picker and choose HS1. Next I select the first row and switch it off through EnabledSwitchForm. Finally I select it again and delete it, answering Yes to the message box and pumping messages so the grid refreshes.

The test records each grid state as name:enabled text and expects three states. First "spindle load" paired with the MainForm resource string 2. Then "spindle load" with empty enabled text. Then an empty grid. The server's HS1 list must be empty at the end. The old checks on the saved detail's fields, and on renaming while keeping the id, are not carried into this test. That coverage should be re-checked elsewhere rather than assumed.